The parameter comparer's commands cannot be built with their dependencies passed in: each one relies on a parameterless setup. The workspace, the logger manager and the command identity should be handed to each command when it is created. Accepting a result should record the reconcile action, so commands wire up cleanly and consistently.

Today AcceptCommand has no constructor of its own, so it is probably created with no arguments and leaves its identity and services to be filled in later. It also pulls in DRAVEVIO.ParameterComparer.API and records an AcceptAction for each selected result, skipping rows whose MismatchType is OnlySource. I want every command to take the Workspace and an IDSLoggerManager and pass them to BaseCommand together with its ParameterComparerCommands entry. For AcceptCommand that entry is Accept. The other commands get the same shape, and ComparisonCommand and ReadWriteParameterCommand also receive their extra services this way.

AcceptCommand must now record a ReconcileAction in place of AcceptAction. Once that happens, the API using is no longer needed. The OnlySource skip stays, and so does the fact that an empty selection records nothing. Whatever creates these commands probably has to be checked so it supplies the new arguments. A test should confirm that the command reports the Accept identity, that OnlySource results add no action, and that each other selected result records one ReconcileAction.